UISettings, UIProfile and UIHelp each hold their own copy of the same window plumbing. Each one computes its multiview slot rect, keeps a tabbed window and a close action, builds the full-screen or HD tabbed window with the multiview rule for the close button, and has an identical Close method. Any fix to that behaviour has to be made three times, and the copies can drift apart. I want all three tabbed screens to share one implementation of this behaviour. Their pages, start tabs and public entry points should stay as they are.

UISettings derives from UINode and keeps m_Window and m_CloseAction itself. The static Create that takes a slot works out the rect from the group, or from UICamera.viewPort when there is no group. The instance Create calls base.Create, stores the close action, assembles the DialogPage list and then calls UITabbedWindow.Create. That call passes the node-sized rect, CreatePage as the page factory, HDFullScreen or FullScreen depending on AppConfig.IS_HD, and Close as the close callback only when multiview is off. UIProfile and UIHelp contain the same block almost word for word. Only the page list and the way the start page is chosen differ.

I will pull this shared part into an abstract base, UITabbedNode, deriving from UINode. The base holds a protected m_Window, the private close action, the public Close, a protected static SlotRect, and a protected Create that takes the rect, the page list, the start page, the close action and the preload flag. CreatePage becomes protected abstract in the base, and each screen overrides it with its existing body. I prefer inheritance over a static helper. The window creation needs `this` and the CreatePage delegate, and the subclasses still call m_Window.SwitchToPage, so the field is best kept protected in one place.

One thing to watch is ordering. base.Create(_Rect) used to run before the page list was built, and now it runs inside the shared Create after the list is built. As far as I can tell, building the list only calls Language.Get and reads the page types, so it should not depend on the node being created, but I still need to check each page builder. In UISettings the start page still falls back to PageType.General before the shared call. In UIProfile the m_PageTypes check stays, and in UIHelp ResolveStart stays. The three screens change together. The UIRoulettePrivateView cleanup that moves to UIBasePrivateView.Create(style, action) is separate and done at the same time.

For testing, each screen should still open on the requested tab and build pages lazily unless _Preload is set. The close button should appear only when multiview is off, and Close should run the given action exactly once. SwitchToPage should keep working through the inherited m_Window.